Deleting a selection with the Delete menu item, or otherwise dropping a selection, leaves the main form's size label still showing the selection's dimensions. Once a selection is gone, the label should go back to its idle text so the status bar does not describe something that no longer exists.

Today `ClearSelection(apply)` stamps the selection's voxels into the document only when `apply` is true and a selection exists. In every case it nulls `selection` and resets `dragging`, and it never touches `AppContext.GetMainForm().sizeLabel`, so whatever size text the selection set stays there. I am restructuring the method so that whenever `HasSelection()` is true it resets the label to the idle resource string, whether or not it applies, and keeps stamping only under `apply`. Guarding on `HasSelection()` means a clear with nothing selected does not overwrite a label that some other state may own.

In the test, I am pinning down that after Delete the label no longer reads "4x4x4". I also see a risk in the fixture: it caches its own `form` field, which could drift from the form registered with `AppContext`. So I am making `form` read `AppContext.GetMainForm()` directly, which guarantees the assertion checks the same form that `ClearSelection` writes to.